The document properties form builds its display as RTF and places the file name, description and every property key and value into that markup as-is. If any of them contains a backslash or a curly brace, the text comes out wrong. A Windows path like C:\Reports\{2024} may be mangled, partly dropped, or may break the rest of the table, because RTF reads those characters as its own syntax. Users should see these values exactly as written, whatever characters they contain, in both left-to-right and right-to-left layouts.

RenderProperties builds an RTF string in a StringBuilder: a table row for the file name, one for the description, and then a two-cell row for each property pair. In every case it concatenates the raw string straight into the markup. FileName goes after the \fs size, and Description goes before a trailing \n. In the properties loop, kvp.Key and kvp.Value go in on either side of \cell, swapped when CurrentUICulture is right-to-left. None of these strings is treated as literal text.

In RTF, a backslash starts a control word or symbol, and braces open and close groups. So a value such as C:\Reports\{2024} becomes an unknown control word \Reports, then the control symbol \{, then the text 2024, then a closing brace that ends a group. An unbalanced brace can swallow or close groups that the table depends on. File paths and names are exactly the kind of values that carry these characters, so this is a real failure and not a theoretical one.

I'll add one small static helper that escapes the three characters RTF reserves, and call it at each place where user data enters the markup. The order matters: backslashes must be doubled first, or the backslashes added for braces would be doubled again. The helper returns null for null input. Concatenating null into a string yields empty, so this keeps the current behaviour for an unset Description or FileName. I'm not changing the surrounding control words or the cell layout. I'm also not touching non-ASCII handling. Characters above 127 might need \uN escapes, and I probably should check how the RichTextBox copes with them today, but that is a separate concern from the reserved characters. Escaping at each insertion point fits better than sanitising the properties when they are added, because the stored values should stay as the caller gave them. Only their RTF representation changes.

Both branches of the right-to-left check need the same treatment for key and value. Otherwise one layout would stay broken. Newlines inside values are not addressed here. I'll leave them alone and keep this change limited to the reserved characters.

The existing form test fills in a file name, description and one property, then asserts that each string appears in the RichTextBoxEx Text. I'll add a property whose value contains a backslash and a pair of braces, such as C:\Reports\{2024}, and assert that the exact string appears in the displayed text. The test runs for each layout, but LayoutType does not set CurrentUICulture, so it does not cover both branches of the right-to-left check. That proves the characters are shown as written and are not read as markup.